The barbarian camp test depends on where the workers happen to stand around the house at random. It only sometimes exercises barbarians meeting and killing workers before hitting the house. The test should always put the workers in the barbarians' path, so the worker-killing and cleanup assertions reliably check something.

Right now the test checks that two barbarians spawn beside the camp at first, that more come after Host.Run(4f), and that the house at block (9, 5) gets damaged. It then goes on to assert that killed workers are removed from all units. But the workers wander around the house at random. Whether the barbarians actually meet any of them depends on chance, and that is why the comment says "any workers". The removal check may therefore pass without a single worker ever being attacked.

My plan is to move every worker in units.Workers onto the first barbarian before running the simulation. I set both transform.position and MapPositionComponent.NodeCoords, because the combat logic probably reads one and the movement logic the other. This is simpler than seeding the randomness or changing how workers are placed. It touches nothing outside the test. I also need to rewrite the comment so it states that the barbarians meet the workers for certain.